The slicing code that turns element meshes into plan segments is hard to follow because its local variables have meaningless names such as list, array, dictionary, other, value, mesh2 and p2 through p5. Reviewers cannot tell triangle corners from clipped edge ends, or the per-batch edge map from a scratch list, without tracing every line. I want every local in this code to have a name that says what it holds, so the slicing and outline logic can be reviewed and safely changed later. The output must not change: the same segments, flags and front/back counts as today.

The geometry walker triangulates each solid's faces into a list of meshes, or wraps a bare Mesh in a one-item list, and passes that batch to AddMeshes. AddMeshes builds one transform, context.Transform multiplied by the instance transform, and moves every vertex into the view frame. For each triangle it gathers the points where its edges cross the plane at Z 0 and adds a front segment when there are at least two. When context.CollectHidden is set, it also slices the triangle at context.MinZ and context.MaxZ as hidden segments. It takes the sign of the normal's Z from a cross product and records the three edges with that side. The edges used by one triangle, or marked Mixed, are then clipped to the layer and drawn as hidden outlines unless they project to a point.

None of that is wrong. What hurts is the naming. The same name "list" means the face meshes in one method and the per-triangle crossings in the other. "array" holds the vertices already moved into the frame, "other" is the frame transform, "dictionary" is the edge map, and p2/p3/p4 are the triangle corners. The clipped edge ends are called p5 and q, so p and q do not even match. The comments explain intent well, but the code underneath them does not read the same way.

So I give each local a name for its role. The meshes become faceMeshes and geometryMesh, the transform becomes toFrame, the edge map becomes edges, and the transformed vertices become vertices. The corners become a, b, c, which reads naturally in (b - a).CrossProduct(c - a) and the three AddCrossing and RecordEdge calls. The crossings list becomes crossings, the loop variable over the edge map becomes edge, and the clipped ends become p and q. The three AddCrossing calls appear once for plane 0 and again per layer plane. They invite a small helper, but I leave the structure alone. I want a change that can be checked by eye as a pure rename, and the extraction can follow on its own.

I have to mind C# scoping rules. The face loop already declares a local "mesh" inside its try block, so the bare-mesh case cannot reuse that name in the enclosing loop body. That is probably why it was called mesh2, and geometryMesh avoids the clash. Inside AddMeshes, a, b and c live in the triangle loop and p lives in the later foreach over edges.Values, so they do not collide. edges is still null when hidden collection is off. The outline loop's guard must stay as it is, and I will confirm the return before it is untouched. The layer loop's planeZ, the side calculation and the 1E-06 thresholds keep their values.

The same cleanup is going through neighbouring code at once. That includes the wall-offset description, with halfWidth, acrossWall and cornerOffsets, the pocket-door reporting, whose parameters become document, wall, door and sizes, and the level-plane ordering check. Each is an independent rename, and I should check that no lambda captures a variable whose name I change.

A test should pin down behaviour, not names. For a fixture mesh sliced with hidden collection on and off, it should check that Picture.Segments is the same as before: the same count, the same millimetre coordinates in order, and the same hidden flags. FrontCount and BackCount should match too. The fixture should include a triangle touching the plane at a vertex, which draws nothing, and an open-border edge that becomes an outline.